Short codes (ChsCode) generated from Chinese names are wrong whenever a name contains a less common character. A place of origin such as 甘肃岷县茯苓 should be stored with the code GSMXFL. Today the uncommon characters are kept as they are rather than turned into their pinyin initials, so users cannot find the entry by typing its code.

Right now Tool.ToChsCode takes each character's initial from its position in the GB2312 level-1 block, which is sorted by pinyin. Level-2 characters outside that block pass through unchanged. The existing test ChsCodeTakesGb2312Initials pins exactly that: "亍" comes back as "亍". Level-2 characters are ordered by radical rather than by pinyin, so range lookup cannot handle them. Characters like 岷 and 茯 are probably in that group, and they are common in origin and herb names. The fix needs a real per-character pinyin lookup instead of more range arithmetic. That makes the old test wrong by design, so I drop it rather than adjust it.

The place that matters to users is where a dictionary entry gets its code. So the new assertion goes in the base-info test. It creates a 'Z'/"CD" entry through GetDictionaryCode and checks that the stored ChsCode of the first row is "GSMXFL". Reading Rows[0] relies on that category being empty beforehand, which I should confirm in the fixture. Every other caller of the old conversion still needs a look so that all of them produce the same codes.